The recordset misbehaves in several ways. Merging another recordset's details into one that has none goes wrong after the first detail and duplicates link columns. Deleting a row moves the cursor and the detail positions even when the deleted row comes after the current one. Adding more than one column gives them clashing indexes. Reading a column index past the end of an array row returns the text "System.Object[]" instead of no value. All four should behave as expected: merged details paired correctly, cursor stable, distinct column indexes, and null for out-of-range columns.

In the merge loop over r.m_DetailRecords, the test m_DetailRecords.Count > 0 is run again on every pass. When this recordset starts with no details, the else branch adds the other's detail to m_DetailRecords. The next pass then sees a non-empty list and takes the pairing branch, indexing details that were just adopted instead of adopting the rest. The else branch also calls AddRange with the whole of r.m_MasterIndexColumnList on each pass, so the link columns are repeated once per detail. I'll check for existing details once before the loop and keep that answer. In the else branch I'll add only r.m_MasterIndexColumnList[i], so the link columns stay index-aligned with the adopted details.

The delete path calls NextDetailRecords(false) with no condition and then decrements m_MasterPos and m_OverallPosition whenever m_MasterPos > 0, no matter where aIndex was. If the deleted row comes after the cursor, nothing shifts, yet the cursor still moves back and the details are moved. I'll decrement only when aIndex <= m_MasterPos. After the decrement, aIndex > m_MasterPos can only mean the current row itself was removed. Only in that case do I reposition the details, using NextDetailRecords(true), so they sit at the end of the previous row's group and the next Next moves on cleanly. Deleting an earlier row simply shifts the cursor back with the data. The First-style fallback then runs only when the deleted row is at or before the cursor, or when m_MasterPos is -1, so a later deletion on row 0 leaves the cursor alone. Tests should cover deleting before, at and after the cursor, and at row 0. Each should check that the following Next lands on the expected row with matching details.

Both add-column routines store the new column at index m_MasterRowLength but leave it equal to that index. The field is treated as a length, yet after the add it equals the new column's index. A second added column then gets the same index, or one that is too small. Setting m_MasterRowLength to m_MasterFields.Count after the add keeps it a true length. That is probably correct only while the field indexes stay contiguous from zero, and I assume they do. A test should add two columns in a row and check that both are distinct and readable.

In the value getter, the else branch covers both non-array entries and array rows where aColumnIndex is past the end. The second case returns the array's ToString. I'll limit that branch to entries that are not object[], so an out-of-range index leaves retVal at its initial value. That is probably null, and I should confirm it. The comment needs the same update.